The page code across JalbeNex.Pages uses cryptic or misleading local names. Examples are single letters such as `l` and `c`, `lbl` for something that is not a label, `news` for events, `CurrentOrg` for a user name, and misspellings like `toolbaritemCameraapge`. These make the navigation and download handlers harder to read and review. Local names should say what they hold, with no change in behaviour.

In this page, the bottom-menu tap handler casts the sender to a StackLayout named `l`. It then compares `l.BindingContext.ToString()` against the three button names. The home button pops to root, the map button opens the map only when the device reports a connection, and the menu button pushes MenuNavigationPage. `DownloadUserArticles` reads the "Credentials" application setting into `c` and passes it to `GetJsonString` along with the calendar-events URI. Neither `l` nor `c` tells a reader what the value is. I am renaming them to `stackLayout` and `credentials`. That matches the `stackLayout` name used in the sibling page, which handles the same three buttons, so the pages read alike.

This is purely a rename of locals inside their own scopes. Nothing outside the lambda or the method refers to them, so there are no callers to update, and control flow, string comparisons and null-context behaviour stay exactly as they are. I am not touching the separate `if` chain here, even though the sibling uses `else if`. I am also leaving `MyJsonString` and `list` alone to keep the change to naming only. The other pages get the same treatment for their misleading names. One of them also calls `GetUserToursDayByTourID` instead of `GetUserToursDayX`, so that database method's declaration still needs a look to confirm it matches. No new test is needed beyond confirming the project builds and the bottom buttons still navigate as before.